In the lazy module-attribute lookup, the local that holds the imported module is named `excp`. That name suggests an exception object, so anyone reading this import-and-dictionary path is misled about what the variable holds. I want it to read clearly as a borrowed module reference. Behaviour must not change.

When `dictRef` is null, this block gets the module in one of two ways. If `module` is null, it imports `name` with `PyImport_ImportModule`, checks the result through `IfNullOrThrow`, and rejects anything that `PyModule.IsModule` says is not a module. Otherwise it reuses the cached `module` through `IfNull`. In both cases the borrowed reference goes into a local called `excp`, and that local is then passed to `PyModule_GetDict`. The value is never an exception. The name is probably left over from error-handling code nearby, and it makes the borrowed-reference and ownership comments around it harder to follow.

I'll rename the local to `borrowedModule` everywhere it is used: the declaration, both assignments, the `IsModule` check and the `PyModule_GetDict` call. A wider restructure, such as merging the two branches, would risk changing how references are owned, so I'm not doing it. Only this local changes, so no other code is affected. Existing tests of the attribute lookup should still pass, covering both the first import and the cached-module path.